The train-proximity check at the railway crossing has a misleading name and comment. Both say it governs opening, but it only ever blocks closing while a train is near. They should describe what the check really does, with no change in behaviour.

The private check walks every train in `trainTrack.LittleTains`. It compares only the X distance between that train and the sign, and a gap strictly under 10 counts as near. The caller switches the sign and calls `railwayLight.SwitchSignalLight()` when `isOpenSign` is false. It also switches them when the check finds no nearby train. So the only thing the check can refuse is closing, which the comment above the caller already says. The name `CheckTrainForAllowOpen` and the inline example that says "blocks opening" both suggest the reverse. I'm renaming the method to `IsTrainNearSign`, which states the fact being tested rather than a policy. I'm also fixing the example comment to say closing.

The comparison, the 10-unit threshold and the control flow stay exactly as they are. The method is private, so other callers are probably only in this class, but I'll search for the old name anyway. A test should pin down the following with a sign at x=50:
- A train at x=45 stops the crossing from closing.
- A train at exactly x=60 does not, because the bound is strict.
- Opening always proceeds.